Reading tickets manually always overwrites the selected scale's last batch number and last order number with the global ones. This happens even when the settings say not to use global numbers. The tickets are then stored and filed under the wrong order and batch. Manual reading should respect the global-number settings the same way the automatic reading does, so that the scale's own numbers are kept when global numbering is off.

In ManualTicketReaderTimer_Tick, the branch that starts a manual read sets ManualTicketReading and then unconditionally assigns mSettings.LastGlobalBatchNumber and mSettings.LastGlobalOrderNumber to the scale's LastBatchNumber and LastOrderNumber before calling StartReadingTickets. The summary comment even says this is deliberate, but it conflicts with the automatic path, which I understand to copy the global numbers only when global numbering is in use. I'll confirm that path still matches. As it stands, a scale configured with its own numbers gets them clobbered on every manual read. The fix is to guard each assignment separately with mSettings.UseGlobalBatchNumber and mSettings.UseGlobalOrderNumber. That way a mixed configuration, say global orders but per-scale batches, works. The doc comment needs rewording to match.

Nothing else in the tick changes. The test should turn global numbering on with known global values, then switch both flags off and apply per-scale order and batch numbers. It should drop a ticket, click the manual read button and wait for it to re-enable. Then it should check that the stored ticket row carries the scale's own order and batch, and that the output file is named after the scale's order number. The flags should be restored in a Finally block so other tests aren't affected.